AddUpdateData cannot find the ProductionReceiptPriteDorScript workflow script when it runs on a system that does not treat backslash as a path separator, such as Linux. Registering the script fails there. It should resolve the script file the same way on Windows and non-Windows hosts, so the tool and its tests work across platforms.

Today SCRIPT_ROOT is the verbatim string "..\WorkflowScripts". The script path is built by appending "\WorkflowScript_ProductionReceiptScript\WorkflowScript_ProductionReceiptPriteDorScript.cs" to it and passing the result to AddUpdateWorkflowScript. On Windows the backslashes act as separators. On Unix-like systems they are ordinary filename characters, so the path names one oddly named file in the working directory, and reading the source fails. The path is still relative to the working directory, so the program has to be started from the expected folder. That constraint stays as it is.

Forward slashes are accepted as separators on both Windows and Unix, so switching both literals to "/" is the smallest fix and keeps the string concatenation. Path.Combine would be the more idiomatic route, and the new test already uses it. I still prefer to keep the constant-plus-suffix shape for now, because it is probably simpler for whatever else reads SCRIPT_ROOT, which still needs a look. A test should run AddUpdateData on a non-Windows host, twice, and check that the stored script source matches the file's contents.